Copying families from one or more source Content Center libraries into a destination library does not work yet: the copy procedure has no step that finds the requested families, sets up their categories in the destination, or moves the family data across. I want a requested family to come from the first source library that lists it, with its category created in the destination (without subcategories), any same-id family already there replaced, and all of its data carried over intact. The caller should learn which families were copied, and hear when none of them were found.

The family copy procedure already has the shell around the work: a progress-bar option, fields for source and destination libraries, a merged table of contents, the family-to-library pairs and display names, and error handling that rethrows. What it lacks is the three steps between setup and result: working out which library each family comes from, getting its categories into the destination, and writing the family data there. Without them the copy cannot run.

For setup I map library names to display names by calling ContentServiceMethods.GetLibraries once, then fill m_srcLibs and m_destLib from that map, in the same way the category copy procedure sets itself up. I load every source library's table of contents and import each one under a single TableOfContents root in m_toc, keeping a handle on each imported node. Each requested family id is then checked against those nodes in the order the source ids were given, and the first match decides which library it comes from. A family that no source lists is left out. The step reports false when no pair remains, so the caller can stop early. I create the progress form before any server call so that if a later step throws, the form already exists and the error path can probably close it; that path still needs a look.

For categories I do not rebuild domain and tree logic here. CopyCatToLibProc already adds missing domains and copies categories, so I collect the parent category of each family node in m_toc, without duplicates, together with the source libraries involved, and pass them to CopyCategories with subcategory copying off and no progress bar of its own. When merging is on, every source library goes in; otherwise only those that supply a family. Looking a family up with "//Family" across the merged document returns the first occurrence in document order, which matches the first-library rule because the tables were imported in source order.

For the copy itself I read the destination's table of contents once. For each pair I update the progress text with the family's display name and a running count, delete the family first if the destination already lists that id, and then pass the result of GetAllObjectData from the source straight to SetObjectData on the destination. That keeps the same id and every packet, binary ones included, and avoids picking fields apart. Ids that succeed are collected into retFams in order, and the form is closed at the end.

Edge cases: the same family in several source libraries (first one given wins), requested ids that no source lists (skipped quietly, false only when all are missing), a destination that already holds the family (replaced, not duplicated), and a category that has subcategories in the source (only the category itself appears in the destination). The progress count starts at 1 for the first family.

Tests, run without parallelism because of the window and the shared state, should build libraries with the ServerData helpers. They should check that a family appears in the destination with its packets unchanged byte for byte, that the category tree there shows the category without its children, that an existing same-id family is replaced, that the first listed source library wins, that the returned ids match what was copied, and that asking only for unknown families gives false.